The shared controller library that the main form relies on (the common state class, the MODBUS code and the shared forms such as the curve picker and the download-picture dialog) now lives under the SmartGen root namespace instead of NorleNix. The main form still imports and qualifies everything with the old NorleNix name, so it no longer resolves against the library. Its references should point at the SmartGen names. Startup, port selection, the station-address box, the monitoring timer and the read/write configuration requests should all behave exactly as they do today.

The main form imports NorleNix.MODBUS and NorleNix. Almost every interaction with shared state is written fully qualified. On load it hands NorleNix.Common the serial port object, a new NorleNix.frm_SelectCurve, itself as Frm_MDI, Label1 as TopLable, the progress bar, and a new NorleNix.Frm_DownLoadPic as warnFrm. The address box pushes ModAddr into NorleNix.Common.ModAddr. Port selection compares ComStyle with _ComType.USB before calling OpenCom. The timer tick checks warnFrmShow, Com_Refresh, ComData_Err, ReadContrName, ComCmd.ReadMonitorData and ContrConfigName. The read and write handlers set ComCmd.RConfig and ComCmd.WConfig. All of this is a dependency on one external root name, and that name is what has moved.

The cause is the rename alone. Nothing about the members themselves differs. The new Common class still exposes COM, ModAddr, ComStyle, the _ComType enum with USB, the Cmd structure with RConfig, WConfig and ReadMonitorData, ComData_Err and Com_Refresh. So the fix is to swap the root name on both imports and on every qualified reference, and leave the logic alone.

I keep the full qualification instead of dropping it and leaning on the imports. The project also has its own Module Common, which itself imports the library's Common. A bare "Common." in the form is therefore ambiguous, or worse, silently binds to the wrong one. The form already uses an unqualified Common.Info(ParaSet.info_Text.已连接) for the status text. I leave that call as it is, but I still need to confirm it keeps resolving to the intended Common after the import changes. An import alias would shorten these lines, but it would touch the same lines and add a second name for readers to learn, so a straight rename is clearer.

A few behaviours need to survive the edit exactly. The address box clamps anything above 254 or below 1 to 1 and then writes the value into the shared ModAddr. The form has its own ModAddr field as well, and both must keep being assigned. In the timer, comNum is 10 while monitoring and 80 otherwise. The HGM8140 and HGM8140Z branches re-assign Frm_MDI, TopLable and ProgressBar before constructing their controllers. The write path only sets WConfig after the warning dialog returns OK. None of these conditions should change, only the qualifier in front of them.

This form is not the only consumer. The project's Common module calls debugPrint through the qualified name and imports the library's Common. Mod_Event passes the shared ModAddr into ReadWriteData. Both need the same rename. Beyond those, I probably also have to search the designer files, the other controller modules (HGM8140S, HGM8140Z and the rest), the resource and settings references, and the project's reference or root-namespace setting. Any leftover NorleNix would break the build or leave a stale assembly in play.

For verification, a full build with no remaining NorleNix text in the solution is the first check. After that I want a manual or automated pass over the runtime paths. On load, the shared Frm_MDI, TopLable, ProgressBar, COM and warnFrm must be non-null. Typing 0, 255 or text in the address box should leave the shared ModAddr at 1, and typing 12 should leave it at 12. Picking a non-USB port should open the link immediately, while USB should not. A read request should set RConfig and show the progress bar at 10. Confirming the write dialog for an HGM8140 model should set WConfig.